The Parse method handles "t", "f", "1" and "0" itself and sends everything else to bool.Parse. Boolean attribute parsing here should go through the project's shared ST_OnOff boolean handling, so that this parser and the others accept values and report bad input the same way.

Right now Parse checks for "t" or "1" and returns True, checks for "f" or "0" and returns False, and hands anything else to bool.Parse. The check is exact and case-sensitive, and bool.Parse accepts "true" or "false" in any case and throws on other text. So "1" and "0" are matched in this method, while the long forms rely on the framework. That is a separate copy of logic that ST_OnOff.ParseBool probably already covers. Keeping it here means the two can drift in what they accept and in how they fail.

I'll keep only the "t" and "f" short forms local and route everything else, including "1" and "0", through ST_OnOff.ParseBool. That function handles "1", "0", and "true"/"false" in any case, and throws on other text. I still need to confirm it really does this, and what exception it throws, because callers may catch the FormatException that bool.Parse gives. I'll update the comment to match. Tests should cover "t", "f", "1", "0", "TRUE", "False", and an invalid string that throws.